Two problems show up around the module list. If fetching one module's info by Id fails (the request throws, or the reply cannot be used), the lock on the view model is never released, and every later refresh on other threads hangs. Also, after the module list is refreshed, the measure marks shown to the user can end up out of slot order or duplicated. The lock should always be released, even when a single-module refresh fails. After a refresh, the marks should match the module list one for one and in the same order.

RefreshModuleInfoById calls Monitor.Enter(this), sends GetModuleInfoById, finds the matching entry in _ModuleInfoList, and calls RefreshModuleInfo, which takes the same monitor again. Monitor.Exit(this) only runs at the end of the normal path. If ReqSendAndyRecv throws, or GetNngModel gives back nothing usable so that reading nngModule.Id fails, the exit is skipped. The calling thread then keeps the monitor, and any other thread that locks on this instance blocks for good. The sister class with the same method has the same shape, so I'll fix both the same way.

Wrapping the body in try/finally is the obvious fix, but the nested Enter in RefreshModuleInfo gets in the way. The monitor is re-entrant, so that inner Enter raises the recursion count. If something inside RefreshModuleInfo throws, its own Exit is skipped, and the outer finally only lowers the count by one, so the lock stays held. I could put another try/finally inside RefreshModuleInfo, but that is a second layer of locking around code that is already under the monitor. It is simpler to state that callers hold the monitor and drop the Enter/Exit from RefreshModuleInfo. That makes the outer finally enough. Before relying on this, I still need to check every caller of RefreshModuleInfo in this file and confirm each one holds the monitor.

The second problem is in the method that rebuilds the module list under the monitor. MeasureMarkList is an observable collection bound to the view, and it is probably updated piece by piece somewhere else, so it drifts from the slot order and can pick up repeats. Rather than patch each place that adds a mark, I'll rebuild it after the loop. I'll take a snapshot of _ModuleInfoList.Select(m => m.MeasureMark) while still holding the lock, then clear and refill MeasureMarkList through DispatcherInvoke, so the collection is only changed on the UI thread. Taking the snapshot first means the dispatched delegate never reads _ModuleInfoList itself. Other code guards against null entries (m != null), so I need to confirm the list has no null slots at this point. I also need to check whether DispatcherInvoke is synchronous, and if it is, make sure nothing on the UI thread waits on this monitor, or this becomes a deadlock.

For tests, I want three cases. First, a failing GetModuleInfoById call should leave the monitor free, so another thread can then acquire it. Second, an exception thrown inside RefreshModuleInfo should also leave the monitor free. Third, after a list refresh, MeasureMarkList should hold exactly one mark per entry, in _ModuleInfoList order, even when it held stale or repeated marks beforehand.